The test for editing a saved task never changes the destination, so it only confirms that the path extension survives a save. When an existing task is re-saved after its destination path changes, the test should prove that the new location is stored, including the device identity of the new drive.

Right now the test saves a task to target, waits on description.Destination.ResultAsync, and checks DestinationPath. It then flips AddComputerName, AddDriveLetter, PreCommand and StartEvent and calls CreateModelAsync. It checks that the same model object comes back and that strPathExtension matches target without its root. Since the destination never changes, a model that silently kept stale path or device data would still pass. I want the test to create a second folder, newTarget, via TestFolders.Create, assign it to DestinationPath, and wait for Destination.ResultAsync again so the destination has resolved before the model is built.

After CreateModelAsync, the test should confirm that the reused model (still Assert.Same as saved) points at the new place. I'll ask MIVADOREngine.Instance.GetDeviceInformation for the root of newTarget and assert that the call succeeds and that deviceInfo.strDeviceId equals the returned deviceId. Then strPathExtension should equal newTarget minus its root. The other fields, such as usInstructionParameter, usWeekday and lPreCommands, keep their existing assertions.